Callers of TextChainRequest still have to cast the TextType enum to int before they can assign it, which is noisy and easy to get wrong. Callers should be able to assign TextType directly. Separately, the text-chain search result tree in this search view should use the same Table style as the other search views, so the results look consistent.

Right now, when this search view builds a TextChainRequest, it sets TextType by writing (int)TextType.TextChain. That suggests the request property is typed as int, not as the enum. Other callers that build text-chain requests use the same cast: the catalogue management view and the Leistungsvergabe service. When the request type is changed to take TextType, all of those casts have to go. Otherwise they stop compiling, or they keep passing a raw integer. Other users of TextChainRequest.TextType across the project, and anything that serializes the request, still need a look. In the service, CheckParticipationContext currently receives ziffer.ParticipationContext without an explicit cast to ParticipationContextType. That points to related type changes on that side too.

After sorting, the result tree in this view is styled with SearchUltraTreeStyle.DorrezoClientSingle. The sibling search view uses NoButtonsSortable. I'm switching both to SearchUltraTreeStyle.Table so the two search views render the same way, rather than choosing one of the old styles. A test should check that a TextChain-typed search still returns chains with their entries, and that the tree is styled as Table.